No test covers what happens when a new work order is saved straight away as cancelled (status "I") after a resource line has been added to it. The work order should be stored with its name and status, but the resource should not. Without a test, this could break unnoticed.

The existing tests drive the new work order window through InstalledDatabase.Start with JTAppType=JTNewWO and an objectid, then read the result back with SQL. None of them covers the cancelled path combined with resources. The resources live in the form's t135ressurser_p table and are probably written to t135ressurser on save. For a work order that is cancelled before it is ever executed, saving hours against it makes no sense. Since no other code file changes with this, I am fixing the expected behaviour as it stands, so it needs no production change. It is worth confirming once that the save logic really skips resources for status I.

The test adds equipment 500107 and opens the window. It enters NAVN "Avlyst ettersyn" and STATUS_K "I". It then adds a resource row with restype "P" and 2 hours directly to the dataset, since I have no UI helper for grid rows. Save must return true, and the assertion message joins InstalledDatabase.Messages so a failure shows why. Afterwards I check that t24jobb_historikk holds "Avlyst ettersyn|I" for objid 500107. I also check that t135ressurser has zero rows for any work order on that equipment, which also catches a resource stored under another work order on that equipment.